The waypoint hysteresis label is written out as the literal "t|Hysteresis|meters|" in every version's config. Every other parameter in these configs uses a shared label field. Changing the caption or unit means editing each copy, and the copies can drift apart. The label should have one shared definition used by every version.

Each config version registers WAYPOINT_HYSTERESIS with AddP and passes "t|Hysteresis|meters|" inline. Its neighbours, WAYPOINT_CIRCLE and WAYPOINT_FLAGS, pass shared fields such as _pWaypointCircle and _pWaypointFlags. Several files carry comments pointing out that this one label is inline, and one notes that editing it affects only that version. I want to treat it like the others. I'll point all call sites at a shared field, _pWaypointHysteresis, holding the same pipe-separated text. I'll drop the comments about the inline form, since they would no longer be true.

Only the label argument changes. The DType, EType, EvtType, group or id, waypointCount, null bit names, trailing 4 and SpriteFeature arguments stay exactly as they are. Callers rely on the repeat counts matching across the circle, hysteresis and flags rows. The field needs to be declared where the other shared labels probably live, and I should check that no version is left with the literal string. A test should confirm each version still yields the label "t|Hysteresis|meters|" for WAYPOINT_HYSTERESIS.